Many test classes for the workers and runtime each carry their own copy of the same polling helper that waits for a condition or fails with "timed out waiting for …". The copies have drifted: default timeouts and poll intervals differ between classes. I want one shared waiting helper used everywhere, so timeouts and failure messages stay consistent and fixes land in one place.

Today ShmWorkerTests and its sibling classes (Yaskawa, Staubli, UDP, WinmodY200, TwinCat, FMI, WorkerLifecycle) each define a private static Until that loops on a condition. It compares DateTime.UtcNow against a deadline in milliseconds, calls Assert.Fail with "timed out waiting for " plus a description, and sleeps 5 or 10 ms between checks. Defaults vary: 15000 ms in most classes, 5000 ms in Yaskawa and Staubli. I plan to delete every copy and bring in a single Until from a shared Wait class in dalnebex.Tests.Core with a static using, so call sites keep the same name and argument order.

The catch is units. I intend the shared timeout to be in seconds, so every explicit argument has to change: ShmWorker's 15000 becomes 15, the reconnect waits of 8000 become 8, and Winmod's 4000 and 6000 become 4 and 6. If I miss one, a 15000-second wait hangs a failing test for hours instead of failing fast. Call sites that relied on the default now take the shared default, which is a behaviour change for Yaskawa and Staubli that still needs a look. The remaining test files should be searched for any other local copies or millisecond literals.